The home-screen building tap test opens the Build_18 bulletin and checks its title and progress label. It never checks that the bulletin's function button works. Tapping it should open the function notice for that map, listing "The Plains: the city and its buildings". Until the test covers this, a regression there would go unnoticed.

Right now Building_taps_open_the_building_info_the_bulletin_and_the_King_statue_and_AnoceBtn_the_notice taps Build_18 and waits for the JL_MainBulletinInFo window. It asserts the Title reads "The Plains" and Slider_1/Label reads "0/3", then calls Home.BackToMain. The bulletin's function list, reached from its FunctionBtn, is never exercised. I want one more step inside the bulletin, before returning to main: click JL_MainBulletinInFo/FunctionBtn and wait until the text at FuncNoticePanel/ScrollView/Warp/0 equals "The Plains: the city and its buildings".

I'm using Home.Click with a condition, as the other steps do, rather than clicking and then asserting afterwards. That way the wait covers the panel opening and its scroll view filling in. The Text helper returns null when the label is missing, so the condition just stays false until the entry appears and doesn't throw. BackToMain then has to close the extra panel. It probably handles stacked windows, but that still needs a look. I'm also extending the summary comment to mention the function list.